Two value helpers misbehave depending on environment and input. A number tag set to 1.5 under a comma-decimal culture such as German should read back as 1.5, not a different value. Comparing a date entered without a time should compare dates only, treating noon as "no time entered" and midnight as a real time. Estimates are wrong when these slip.

Tag keeps its value internally, probably as text. SetValue and GetValueNumber likely do not agree on culture: one formats or parses with the current culture and the other does not. Under de-DE, 1.5 then becomes "1,5" and reads back as 15 or fails. The fix is to make both directions use one fixed culture, invariant, so stored values stay portable across machines. Switching the thread culture to the stored one would be the wrong fix. CompareToIgnoreTimeIfNotEntered should treat 12:00:00 as the "date only" marker. I suspect it currently keys off midnight, or ignores time in the wrong case, and I need to check that.

I'll pin both with tests. One sets CurrentCulture to de-DE, sets 1.5 on a Number tag, and asserts GetValueNumber returns 1.5. It restores the culture in a finally. A theory on 3 May 2020 against 09:30 expects 0 at noon and -1 at midnight, so the two markers can't be confused. I should scan other Tag number paths for the same culture issue.